The template selection dialog has several problems. Clicking a template outside the blank-template panel leaves the previous highlight on screen. Double-clicking a library template closes the dialog as if the template was chosen even when copying it failed, so the user gets nothing and no warning. The navigation bar loads its icons again on every refresh, which uses more and more memory and keeps the icon files locked. Importing a template file that already sits in the target folder deletes it. The dialog should highlight correctly, stay open when a copy fails, load icons without these costs, and never destroy a template on import.

The click handler for an icon label sets _currentTemplateInfo from the label's Tag. It then clears BackgroundImage on every control in flowLayoutPnlBlank, which is how the old highlight is removed. The same handler probably serves labels in other panels too, such as the library list. For those labels the loop clears the wrong panel and the old highlight stays. Clearing the siblings through ctrlIconLabel.Parent.Controls fixes this without hard-coding each panel. It does assume the labels sit directly inside their flow panel, which looks true here.

The double-click path sets _currentTemplateInfo, calls LibraryTemplateProcessBeforeLeave, and then always sets DialogResult to OK. That closes a dialog opened with ShowDialog. When File operations inside that routine throw, the catch only logs the message and sets a local isSelected to false, so the caller cannot tell the copy failed. I want a form-level flag, _libraryCopyFailed. The catch sets it, the double-click handler resets it just before the call, and DialogResult is set only when it is still false. I prefer this to changing the routine's return type because it may have other callers that I still need to check. Resetting the flag right before each call keeps an earlier failure from blocking a later attempt. The user should also get some visible message, not just a log entry; that needs a look.

In the navigation refresh, each item's Image is set with new Bitmap(iconFileName) for both the plain and the "白" variants, on every refresh. A Bitmap built from a path keeps the file open for as long as it lives. Nothing disposes the earlier ones, so handles and GDI memory grow and the .png files stay locked. I plan to add a GetNavigationIcon helper that keeps a dictionary keyed by path. It loads the file once, copies it into a new Bitmap inside a using block so the file is released, and hands back the cached copy after that. Because items now share the same instances, nothing else may dispose an item's Image. I need to check whether NavigationUserControl or the item clean-up code does. The cache lives as long as the form, and there are only a few icons.

The import routine builds destFileName from fileFullPath and the file's name. If a .zip or .ezb with the same base name exists there, it deletes it, then calls File.Copy with overwrite. If the user picks a file that is already in the target folder, source and destination are the same. The delete removes the user's only copy, and the copy then fails because the source is gone. I will compare Path.GetFullPath of both paths, ignoring case as Windows does. When they match, both the delete and the copy are skipped, but the routine still sets _isAddNavigation to false and calls LoadTemplates, so the list still refreshes. Path.GetFullPath can throw on a malformed path; that call sits before the try block, so I should check how the caller handles it.

Another approach would be to reject same-path imports with a message. Treating the import as a no-op refresh is gentler and keeps the same flow. A related case still exists. Importing C:\in\T1.ezb into a folder that holds a different T1.zip still deletes that file, as the comment describes. That is the intended behaviour, not what this fix is about.

Tests should cover four points. Clicking a library template leaves only one highlighted label. A copy that throws during a double-click leaves the dialog open with DialogResult unset, and a later good double-click still closes it. Several refreshes load each icon file only once, and the file can be deleted or renamed while the form is open. Importing a template from its own target folder leaves the file in place and reloads the list.